The constructor parameter of SingleAppSettingsControl is named like a member field (m_saManager), while the project's convention reserves m_ for fields and uses p_ for parameters. This misleads readers. It should be renamed to match the convention, with no change in behaviour.

SingleAppSettingsControl's constructor takes a SingleAppInterface and hands each settings page only the part it needs. It passes WMManager to BasicSettingsControlControl and SMSManager to ConfigControl. SelectLanguageUserControl gets the whole manager. The parameter is called m_saManager. Elsewhere, for example in the main window, m_saManager is a field assigned from a p_saManager parameter. So in this control the name wrongly suggests a stored field, even though nothing is stored. I rename the parameter to p_saManager and update its three uses. Adding a field instead is a poor option, because the constructor never needs the manager after it runs.

This is part of a broader naming cleanup that goes with it. Misleading locals such as dpi, m_, smsForPhone and m_gManager get descriptive names. A redundant cast and a duplicate using are dropped. Magic tab numbers become enum values. All of this is pure renaming, so the test is only that the settings pages still build and bind to the same managers. I still need to check that nothing in XAML refers to the constructor parameter by name.